Deleting a report from the report list is currently tested in two places. The site-level reports test does it, and another test that already deletes a report through the list's btnDel postback does it too. The duplicate should go. The one remaining test should also check that after the delete the page still shows the list's ReportDetailFrm frame, which is where the list's links open reports.

The reports/statistics/dashboards test class has a test, ReportIsDeletedFromTheList. It creates a report and loads Reporing.aspx as an analyst. It checks for the btnDelPre_Clicked call that carries the report id, then posts textIdH with btnDel. Finally it asserts that the row is gone and that name="ReportDetailFrm" appears in the response. Another test already posts back btnDel with textIdH and counts the report rows down to zero. That makes this test a second copy of the same path, and the only thing it checks that the other does not is the frame.

I'll delete the whole test from this class, not trim it. I'll also update the file's header comment so it no longer mentions deleting a report from the list, along with the issue reference. The frame check moves into the other test as an assertion on c.Html right after its row count. I'll add a short note there that this is the frame the list's links open reports in. That way, losing the detail frame after a delete still makes a test fail.